When a product insert fails with an exception, the data-access code logs the stack trace and returns false but leaves the database connection open. Repeated failures can then leave connections held open. Failed operations should release their connection just as successful ones do.

Right now the insert method builds its SqlCommand with a connection from _connectData.GetConnect(). The catch block only writes the stack trace to the console and returns false, so after an error nothing closes that connection. The same pattern shows up across the other data-access classes, where catch blocks also return without closing conn. My fix is to build the command on the class's _sqlCon field, so I hold a reference I can close. Then the catch calls _sqlCon.Close() before returning false. I should check that _sqlCon is assigned and opened earlier in this method or in the constructor. If it is not, the insert will fail on an unopened connection.

A finally block or a using statement would be cleaner. For now I am matching the simple close-in-catch style the sibling classes use. Separately, the product-id reader parses with short.Parse, which breaks above 32767, so it moves to int.Parse. A test should force an insert failure, such as a bad ProductTypeID. It should then assert that false comes back and that _sqlCon ends up closed.